In the Xplorer, opening a point, map item or project item sends it to the map through a `CommandManager` method called `Run`. Other Xplorer code reaches the same command under different unclear names. These calls should go through one clearly named entry point, so readers can see that they execute the show-in-map command.

Right now, when the item's `Mark` is an `IMarkPoint`, a `MapItem` or a `ProjectItem`, this handler calls `QvxApp.CommandManager.Run(ShowInMapCommand)` and then returns. A sibling list handler does the same thing on double-click through `U2b`. Unclear names like `M2K`, `MkWd` and `I4g` are being renamed to `UpdateCommands`, `CreateMenuItem` and `RefreshItem` in the Xplorer code, though `MkWd` stays on the `AllControls.Active` commands, and the command-execution entry point is becoming `ExecuteCommand`. I will switch all three branches to `ExecuteCommand`. Each branch still runs the same command and returns, so behaviour should not change.

I am keeping the three separate branches rather than merging them into one type check. That keeps this a pure rename and avoids touching control flow. I still need to check that no other callers of `Run` remain anywhere in the project, because the build would break on them. A test should confirm that opening each of the three mark types still triggers `ShowInMapCommand` exactly once.